Eating only works on bodies whose name exactly matches a listed species, so a renamed or cloned one such as "Sheep (1)" is never eaten up. Any killed animal should dissolve when eaten, and a respawned one should return to its starting pose.

As I read the combat test, it kills the Goat first and only then records its position as the expected respawn spot. That hides whether the respawn really uses the pose from the start of play or just wherever the body happened to die. I want the test to capture the Goat's position before killing it. Then the final equality check fixes the rule that the starting pose is where it comes back.

The bigger gap is eating itself. It probably decides what a body is by matching its name against a species list, so a copy named "Sheep (1)" fails the match and never dissolves. The fix belongs in the eating and respawn code, which still needs a look, and should not rely on exact names. To pin this down, the same test places the player at the origin, renames the Sheep to "Sheep (1)", and kills it. It then repeats eat-and-tick up to six times and asserts the body is gone.